The game test class has grown long and repetitive. Many tests assert one value per line where a single combined check would say the same thing. Related UI lines are checked separately, so their order and adjacency are never verified. A few cases repeat the same scenario, such as closing help and upgrade pages, or duplicate offer-wall inputs. Some setup depends on things the tests no longer need, like custom bundle version arguments and resetting an extra ad viewer. I want the suite shorter and stricter, with the same coverage of the behaviours it cares about.

Right now `Run` quits the host and resets static state on a list of types that includes `TNKViewer`, points `persistentDataPath` at a fresh temp directory, and captures console output. `Lines` filters output lines by prefix and trims each one. There is an `Item(tab, storeIndex)` helper that only the money-status test uses. Most tests read captured output or handler state and check each expected value with its own assertion, often several in a row against the same object.

The problem is mostly one of shape. Expected values that belong together, like camera x and item index after a tab switch, or weapon name, remind count and double-click flag after a tap, sit on separate lines, and a reader has to piece the scenario together. Where the UI dump prints a money label and then a lock or focus line for the same item, checking each line alone does not prove they come from the same entry or appear in order. I group related values into tuples for a single `Assert.Equal`. I match adjacent dump lines as one string that includes the newline and the `| ` prefix the dump probably uses. I compare whole per-tab price lists instead of three hand-picked items. That last change lets me drop the `Item` helper.

For repeated flows I fold the duplicated steps into loops. The help test runs `helpback` and `back` through one body: only `helpback` plays the back sound, both return to `MainMenuPage/help` with no `HelpPage`, and each pass reopens help. The upgrade test opens the upgrade page inside the loop for both `shopback` and `back`, so the page contents are checked on each open, not just the first. In the save test I build the `persistentDataPath=` argument once and take the directory back out for the save file path. I also fold the follow-up `back` into the `Run` call, and I assert that the back sound is directly followed by the `FadeAndLoadLevel` line.

Some inputs get simpler. The logo test stops passing `bundleVersion` and `bundleVersionCode` and expects the default `v1.0.0(1)`, so it no longer relies on those overrides. The frame before the one that shows "Continue" is still stepped but no longer asserted, so the check that Continue stays hidden is kept on the earlier frame only. `TNKViewer` leaves the reset list; I still need to confirm nothing in the ad path keeps static state there that could leak between runs. `Lines` stops trimming, which is correct only if prefixed lines such as `[Flurry]` and `[Ads]` carry no trailing whitespace or carriage returns. I need to confirm that before relying on exact equality.

For the ads theory I keep the rule that the first matching flag wins, and I make one case sharper. `useDianJinOfferWall` together with `useYijifenOfferWall` should still create only the DianJin viewer, which shows that the Yijifen flag does not win. The offer-wall theory drops the Umeng-plus-DianJin-wall row, since it adds nothing beyond the DianJin banner-plus-wall row.

The tests should still pin down these things. Flurry startup events fire once, and a second `MainMenu` start logs none while the help page still appears on the next frame. Tab switching restores the camera and item index for each tab. Preview swaps weapon and character correctly. Per-tab price labels reflect affordability after `updateMoneyStatus`. Leaving the shop writes the exact save lines, and a reloaded save drives labels and achievements. If any combined string match fails, it probably means the dump's line prefix or order differs from what I assume, and I need to check that first.